DeleteFileSafe is a general retrying delete helper, yet its parameter names and comment talk about a "source" file and whether the "destination" directory is new. Callers and readers are misled about what it does. It should read as what it is: delete a file, and optionally its emptied directory.

Right now DeleteFileSafe takes sourceFilePath and isDestinationDirectoryNew. It retries File.Delete up to tryCount times. After a successful delete it removes the containing directory, but only when the flag is true and Directory.GetFiles reports no files left. The names come from a move or copy context. Nothing in the body cares whether the path is a source or whether a destination is new. The flag only decides whether an emptied directory may go. That makes the current names actively misleading for any other caller.

I rename the parameters to filePath and deleteEmptyDirectory, and reword the comment to say "the file" rather than "source". I leave the behaviour alone, including the check that counts only files and then deletes recursively. The signature's types and order stay the same, so callers that pass arguments by position still compile. I should still grep for any call that uses the old names as named arguments. Since behaviour doesn't change, existing tests should pass as they are, with no new test needed.